The TownUIFactory on MyPage2 holds several prefab fields, but only its place prefab is linked to the UI class it produces. The building, icon and shadow prefabs are not tied to their UI classes. Their types therefore go untracked, so those parts of the town UI may not load or play back correctly.

FieldCarries is a static dictionary keyed by a fully qualified field path. Each value is the list of class names that the field's object carries. For TownUIFactory it holds one entry, mPlacePrefabObject mapped to PlaceUI. The factory also has mBuildingPrefab, mIconGameObject and mShadowPrefab, which probably instantiate BuildingUI, IconUI and ShadowUI. With no entry for them, whatever reads this table does not learn that those classes are reachable through those fields, and they are probably treated as unreferenced.

The fix stays in the same style: one more dictionary entry per field, each pointing at a single class, matching the existing entry. This keeps the mapping declarative and keeps special cases out of the lookup code. The field names and class paths have to match exactly, because the lookup is probably a plain string match, and a typo would quietly do nothing. A test should check that each of the four TownUIFactory fields resolves to its UI class, and that the existing place entry still resolves unchanged.